Several domain enums had members renamed so their names match what the UI calls them. Examples: the per-flight crew contract, a finished training, crew search by region or near the aircraft, the "best hands" sort, and the "one course short" model fit. The crew page still uses the old member names, so the app no longer builds. The crew page needs to use the new names. Everything the player sees must stay the same: labels, chips, contract and pay text, and training progress. Sibling pages that use the renamed enums need the same update.

The crew page view model turns UI text and domain values into each other in a handful of places. Query maps the Where and Sort picker strings onto CrewSearchWhere and CrewSearchSort. The market rows build a "+ course" chip when a pilot's ModelFit says they are one course short. The payroll row builds a contract phrase and a pay phrase from CrewContract. The per-flight hire command passes a CrewContract value. The trainings list picks a phase, a tone and a percentage from CrewTrainingStatus. Each of these still uses the old member names: InRegion, NearAircraft, BestHands, OneCourseShort, PerDay and Passed. Those names no longer exist, so the page fails to compile.

The renamed members are Region and Near for the search area, BestHandling for the sort, Trainable for the fit, PerFlight for the contract, and Done for the training status. In most places the new names fit the surrounding text better than the old ones did. HirePerFlightAsync used to pass CrewContract.PerDay while its name and the "per flight" label said otherwise. A finished course was already shown as "Done". I only swap the member names. I keep every string as it is: the picker labels such as "In a region", "Near my aircraft" and "Best hands", the chip text, "per flight", "monthly, next salary …" and the "Day n of m" phase.

Another option would be to map strings to enums by name with Enum.Parse, or to add alias members in the core enums so old call sites keep compiling. Both are worse. Aliases keep two names for one value and would bring back the confusion the rename removes. Parsing from display text would tie labels to identifiers, and "Best hands" would then break against BestHandling. Explicit switch arms remain the clearest form, so they stay.

The edge cases are the default arms. Each switch has a fallback: Anywhere, Nearest, the day-pilot phrase, "paid for the day", and the in-progress training phase. A wrong member cannot silently fall through here, because a name that does not exist fails to compile. I still have to check that each new name carries the same meaning as the old one, not just that it compiles. If Trainable meant something broader than "exactly one course short", the chip's tooltip would become wrong. From the other pages, the renames look like one-to-one relabels, but that is worth confirming in the core enum definitions. The training percentage also has to follow the rename: Done gives 100, Cancelled or not yet started gives 0, and anything else is clamped between 0 and 100.

Other places need the same kind of update. The clients page uses renamed members of ClientDateKind, ContractKind, ContractStatus and ComplaintAnswer. It also has a using directive that is no longer needed. The events page uses TripStatus.Tendered in place of the old bid status. Other pages, converters or XAML bindings may still mention the old names as text, for example in style triggers. Those would not fail the build, so I should search for the old member names across the app and any data or serialization code that stores the enums as strings. Persisted values would need a migration if names are stored anywhere.

Tests should cover the mappings, not just the build. "Near my aircraft" should produce CrewSearchWhere.Near, "Best hands" should produce BestHandling, and unknown text should fall back to Anywhere and Nearest. HirePerFlight should send PerFlight. A PerFlight pilot should read "per flight". A pilot with the Trainable fit and a course should get the chip, and a pilot with another fit should not. A Done training should show "Done" with the "Good" tone and 100 percent.